The WidthSnapsTo512Or256 test repeats the same Design.Load(Node("FLAGDESIGN", ...)).width call five times. That makes the test longer than its content and hard to scan. I want the cases written compactly so that the inputs and expected widths can be read at a glance, with the same cases still checked.

Today the test holds five separate Assert.Equal lines. Widths "300" and "399" should come back as 256. Widths "400" and "1024" and a node with no width should come back as 512. Each line repeats the whole load-and-read chain, so the values that matter are buried. I plan to add a small local function, Width, that takes the attribute pairs as params, builds the FLAGDESIGN node and returns the loaded width. With that in place, one Assert.Equal can compare a tuple of the expected values against a tuple of the five results. The same style of tuple compare already appears in the other tests, such as the (width, height, fromFrames) check. The no-argument call has to pass an empty array through to Node, and that needs to keep meaning the default case.

The cases stay exactly the same, including the 399/400 boundary and the missing-width default. The catch is diagnostics. When a tuple assert fails it prints both whole tuples rather than naming the one bad line, which I accept because the tuple is short. Nothing outside this test has to change.